Three editing paths in the DF file-search forms can silently damage stored data, and nothing in the test suite guards them. Confirming the colour editor from the index editor without clicking a colour should keep the file's existing colour. Pressing the keyword-set Down button before any keyword is picked, then saving, should leave the set's name and keywords as they were. Changing the first value of a new keyword table row and saving again should replace the row, not leave the old value behind. I want tests that pin all three behaviours.

All three cases are about a "nothing chosen yet" or "key value changed" state in a form that then writes to a CSV store. In each one, a careless handler could write a default or stale value. The colour editor could return an empty or default colour when no swatch was clicked. The keyword-set list could move a row at index -1 and shift the set name out of its column. The multi-keyword table could probably look up the row to update by its new first value, miss it, and insert a second row. I am adding only tests. Whether the production code already behaves correctly on each path still needs checking when I run them. The tests go beside the existing `[Fact]`s, ahead of `NewNumberInput_AcceptsOnlyWholeNumbers`, so they sit with the other form-level tests.

I drive the forms the way a user would, through the existing helpers: `Open`, `Click`, `Answering` with `On<T>` to answer modal dialogs, and `Get<T>` to reach named controls. I read results back from storage, not from form state, so the assertions cover what is persisted. For the index editor I seed a file with `DFColor3` and feed it through `Send_FileInformationToIndexEditor` via `Call`/`NewInternal`. I then click `buttonColorEdit` and confirm with `buttonEdit` without picking a colour, and check that `Column(Db(binder), "scan.txt", "Color")` still reads `DFColor3`.

For keyword sets I use `SeedKeywordTables` and click `buttonEntryDown` with nothing selected. I save through `buttonUpdateDB`, accepting the warning dialog, and assert that columns 2–4 of the first row in DF-KWComponentTable.csv are still Place, Tokyo, Osaka. For the multi-keyword table I create "Clients" through the 新規追加 item, set a header, and save a row as Acme. I then edit it to Apex and save again, and assert that `KWMultipleRows` yields exactly one first column, Apex. Checking the whole array is what catches a leftover old row.